In the doll machine, a colour the player has partly collected can be thrown away in favour of a random new colour, depending on entry order. After a missed grab, the machine also takes new input while the claw is still retracting. Both should work correctly.

When choosing the item colour, the loop over colorGradual adds each full entry (three items) to selectColorKey and immediately calls GetNum to pick a random colour. Any partly used entry that was met earlier in the loop gets overwritten by that random pick. Each pick also uses only the keys gathered so far, so it may choose a colour that a later entry shows is already full. The partial entry must win. So the loop should only gather the full keys, and the random pick should happen once, after the loop, and only if color is still 0. That relies on color starting at 0, which I should confirm. When colorGradual is empty, this now gives a random colour rather than leaving the start value.

In the grab handler, a miss sets isDetermine and isMove to true before rod.DOSizeDelta runs. The player can then act while the rod is still retracting. The OnComplete callback probably resets these flags anyway, which I need to check. If so, I drop the early reset from the else branch. Tests should cover a partial entry placed before a full one, and input blocked during the retract after a miss.